Files in the backup folder are sometimes not matched to their listed items, so those items don't get a category and transfer. The path is rebuilt with hard-coded backslashes and compared as a full string, which fails when the path isn't formed that way, for example on Mono/Linux. Matching should work no matter how the separators look.

Right now, for each item in dataCollection, the code builds fullName from lbBackupFolder.Text, a literal "\\", the item text and the extension from extensionNameTable. It then compares that string case-insensitively with each fsInfo.Path. This works only if fsInfo.Path was built from exactly the same folder text with a backslash separator. Under Mono on Linux the separator is '/', and the folder text may also differ in form, such as a trailing separator, so the comparison never succeeds. The filename-only code near line 445 has a similar problem. It looks only for the last "\\", so on a '/'-separated path it finds none and returns the whole path with no directory stripped, and getCategory sees the wrong string.

Every entry in filesInfo already lives in the backup folder. So I can drop the folder from the match and compare only Path.GetFileName(fsInfo.Path) with item text plus extension, keeping the ToUpper comparison so the extension's case still doesn't matter. That is simpler and sturdier than adjusting lbBackupFolder.Text to match every possible path form. In the stripping code I'll use Path.DirectorySeparatorChar. A test should check that a file under a '/'-separated folder, with an upper-case extension, is matched and categorised.